The welfare test and the stage-sweep test each carry their own copy of the same steps for sweeping the first stage. The steps find its post, open the join window, start the sweep, and wait for the result window's button. One shared sequence is wanted so the two tests cannot drift apart when the flow changes.

Right now, after task.GoFinish(), the welfare test in WelfareTests does the sweep by hand. It polls FindObjectsOfType<ScenePostInfo> for sceneNum 1 and calls OnMyClick. It then waits for JoinBattlePanel to show and clicks StartPassSomeTimes. Last, it waits until QuickPassSceneResultPanel is shown with its button active. PanelJobTests' sweep test has the same lines word for word. Any change to the join or result windows would have to be fixed in both places.

I'll put the sequence in one internal static helper on PanelJobTests that takes the Client and returns the ScenePostInfo it clicked. The sweep test needs that post afterwards. The welfare test ignores it and goes on to hide the result window and return to the main menu as before. The helper keeps every assert and its client.ToString() message, with the same 5-second timeouts. Both tests still have to open the stage list first, since the helper starts from there. That part could be moved into the helper as well, but I'm leaving it out. The welfare test gets to the stage list through the task's go button, not through MainWindow.ShowScenePanel. Both tests should pass unchanged.